The vibrating screen symbol and its sibling screen symbols no longer build against the current geometry and connection-point types. The drawing helpers declare Point2D locals and then set X and Y on them before they have ever been assigned. Connection point offsets are also assigned a plain Point2D, which the Offset property no longer takes directly. Every screen symbol should compile again and behave exactly as before: the same outlines, the same connection point positions and position types, and the same product names. Until then, these equipment symbols cannot be drawn or wired up.

Each drawing helper in this class (DrawTop, DrawScreenDeck, DrawBody, DrawUndersizeChute, the outline routine with p1 to p5, and the earlier routine that queues a TransformTranslate) follows the same pattern. It declares bare Point2D locals, then fills them with statements like p1.X = tl.X + (68 * d) before passing them to Line or Polyspline. The connection-point setup builds an offset point the same way and hands it to ConnectionPoints[...].Offset for Inlet, Outlet, Undersize, Oversize and Wash Water.

Both patterns break for the same reason. With the geometry types as they now stand, setting X on a local that has never been assigned is not accepted, probably because Point2D's members are properties rather than plain fields, or because Point2D is no longer a value type. The compiler rejects it as a use of an unassigned local. Offset is typed as Point2DExtended and takes a Point2D only through an explicit conversion, so the plain assignment fails as well.

The smallest fix that keeps the geometry untouched is to give each local a value when it is declared: new Point2D(). The assignments that follow then overwrite X and Y just as before. At each Offset assignment I cast explicitly with (Point2DExtended)(offset). I also considered rewriting each point as a single constructor call with its computed coordinates, since the code already uses new Point2D(x, y, unit) in places. That would touch every coordinate expression and make it hard to be sure nothing moved. Adding an implicit conversion, or changing Offset's type, would mean changing the library side for every caller. The mechanical edit keeps the coordinate arithmetic and the comments explaining it exactly as they are.

One thing I need to check is what a default Point2D holds, and in particular its unit. Every helper sets both X and Y from MeasurementUnit expressions before use, so the default values should be fully replaced. Even so, if the default carries a unit that the setters keep rather than take from the new value, a coordinate could shift. I also need to check that the explicit conversion copies X and Y, with their units, into a new Point2DExtended instead of holding on to the source. The same offset variable is reused across several connection points: Outlet, Undersize, Oversize and Wash Water each set new X and Y on it after an earlier one has been assigned. If the conversion shared state, the last values written would leak into earlier connection points.

The same pattern exists in the other screen symbols: the simpler vibrating screen, the one with a second deck chute, and the grizzly screen. They get the identical treatment so the whole family compiles together. The grizzly screen already casts to ElementPoint before setting Offset, so only the Point2DExtended conversion is needed there. I'll also search the rest of the project for any other bare Point2D locals or direct Offset assignments.

A test should first confirm that the project builds. It should then place one of these screen elements at a known bounding rectangle and check that each connection point's Offset matches the values the formulas give. For example, Outlet X is 0.667 of the width, and Inlet Y on this screen is Height / 60 * 26. It should also confirm that PositionType and Product are unchanged, for instance Absolute for Inlet and "Vibrating Screen Oversize" for Oversize. Rendering against a recording engine and comparing line endpoints would show the outline is unchanged.